In Brock's FireProjectile, the local variables have meaningless names: `transform` shadows the component's own property, and `num` hides that it is the firing side's direction sign. The code also carries redundant float casts. Make the method readable, with names that say what each value is, and keep the volley behaviour exactly as it is.

FireProjectile picks the right or left attack position. For the left side it mirrors startAngle about -90 degrees. It then fires m_ProjectileCount shots. Each shot is offset outward along x by i times m_projectilePositionGap times a ±1 sign, and upward by the same gap. The angle advances by m_ProjectileAngleGap times that sign. The local called `transform` shadows MonoBehaviour's transform property, which is an easy trap for anyone editing this later. `num` says nothing about its role as the side direction. I'll rename them to attackPositionTransform and side, which match the existing field names and the comment about "the side's direction".

The explicit (float) casts on i and on the side value add noise only. With an int multiplied by a float, C# already promotes to float, so the arithmetic and results stay the same. A plain rename plus dropping the casts is enough. Restructuring the branch, say to a ternary or to passing the sign in, would touch the isLeft interface for no gain. A test should pin down that left and right volleys produce the same positions and angles as they do now.